When a system is dropped from the config file, or its type changes, its old monitor stays in the engine list and its threads keep running. A listed system of an unknown type also keeps every system after it from ever being picked up. Removed systems should be fully stopped and dropped, and an unusable entry should not block the others.

The removal path finds the engine whose GetAddress() matches, then calls m_engines.Remove(address). The list holds engine objects, not strings, so that call probably never matches and the old engine stays listed. Nothing ends its threads either. I'll give the engine base a Stop() that sets an m_stop flag, call it there, and remove the engine object itself. The threads only see the flag when they next wake, so a test has to wait for the ingest thread to end rather than expect it to end at once.

In the config scan, every new address calls NewServerAddedToCnfgFile and then clears check and breaks. If no monitor gets created, as with an unknown type, that entry probably looks new again on every pass and ends the pass before the entries after it are reached. So I'll break only when m_serverMap now holds the address. Otherwise the scan moves on, and the entry is tried again on the next pass after the sleep. This keeps the existing retry instead of adding a skip list. The test should turn a DG system into a Vyvx one and list an "Other System" entry. It should then check that the old engine is gone, that exactly one VyvxEngine serves that address, that its ingest thread stops, and that the unknown-type message is not logged more than 3 times.